The disk monitor tests and the program tests each keep their own copy of the helper that reads the program's error log. The disk monitor tests also keep a private text collector that works differently from the one the test agent uses on dialogs: it joins with "|" and skips the control's own text. The first disk monitor test also points the SMART disk folder at a path worked out from the build output directory. The tests should share one way to read the error log and one way to collect a control's texts, and should not depend on where the build output sits.

Today the disk monitor tests have two private helpers. Texts walks a control's children and joins each child's Text, recursively, with "|", and drops empty strings. It never includes the text of the control it was given. ErrorLog builds the path config/Security/errors.log under run.Home and returns the file's contents, or "" when the file does not exist. The program tests have a copy of ErrorLog that is the same line for line. Agent already has its own Texts, used by DialogText. It includes the control's own Text and the message box's msgbox_text field when there is one, joins with vbLf, and is private. So there are two text collectors with different separators and different rules about the root control.

The error log belongs to a program run, so I'll move it onto ProgramRun as an instance method that reads from its own Home, with the same "" fallback. Both test classes then call run.ErrorLog(), and their private copies go away. For Texts, I'll make Agent's version public and shared and delete the one in the tests, rather than keep two and try to keep them in step. The agent's version is the more complete one, since it reads message box text, and dialogs already depend on it.

Switching collectors changes what the assertions see. The separator becomes vbLf, so the summary page check has to say "Drives", the drive count, "Total size" and the formatted size joined by vbLf instead of "|". The other assertions are plain Contains checks on a single piece of text: the formatted size, "a: Good" followed by Environment.NewLine and "b: Failing: 5 (10 <= 10)", "d: Good", "d: Checksum error", and "c: Failing: 5 (9 <= 10)". None of them depends on the separator. Now that the root control's own text is included, the output may gain an extra first line. A Contains check tolerates that. I still need to make sure that the health text, which carries its own Environment.NewLine inside one label, is not split across controls. It sits inside one control's Text, so that holds.

The first test sets SMART_DISK_FOLDER to a stubs/disks folder found by climbing four levels up from the base directory. That ties the test to the layout of the build output. I'll clear the variable instead, so a value left over from another test in the same process does not leak in and the program falls back to its own setting. The test still expects two "[1045]" SMART entries and a wrong-checksum disk with none. So I need to confirm that ProgramRun or the program's default really supplies those stub disks when the variable is unset. That needs a look before I rely on it.

Nothing in the run-based tests changes in meaning. They still wait for the pages, and the first still sleeps 1500 ms before checking the log and still expects "" in it. In the program tests, the wait for a non-empty error log after the unhide command keeps its meaning. It now just calls the method on the run.

The tests themselves are the check here. The summary page assertion pins down that Agent.Texts joins with vbLf and includes nested labels in order. The empty-log assertions pin down that ProgramRun.ErrorLog returns "" when no file exists. The error-log wait in the program tests pins down that it returns the contents once the program writes the file.